The deployment code times its "save model to deployment directory" step and its finalize step with performance log IDs that live outside the set of deployment phase IDs. The phase IDs themselves repeat the "DeploymentPhase" prefix inside an enum that already carries that name. All deployment phase timing IDs should come from one consistently named definition so the performance logs stay coherent.

Right now the save-model step and the finalize step call PerformanceLogger.Measure with values cast from PerformanceLogDefinitions: DeploymentSaveModelToDeploymentDirectory and DeploymentFinalize. Meanwhile the mapping from DeploymentPhase to a log id uses DeploymentPhasePerformanceLogDefinition, whose members carry a redundant DeploymentPhase prefix, for example DeploymentPhaseFinalize. I'm dropping that prefix so the members read Init, Finalize and so on, and I'm pointing these two Measure calls at the same enum, using SaveModelToDeploymentDirectory and Finalize. The other option would be to leave these calls on the general definitions, but that splits phase timing across two sources and invites a second set of ids to drift.

The phase switch has to use the new member names. Any other references to the old names, or to the two PerformanceLogDefinitions entries, need a look across the project. Because Measure receives an int cast, changing the enum's underlying numbers would silently change the recorded ids. So I probably want a test that pins each phase to its expected id, and that checks Finalize is the same value in the mapping and in the finalize step.